On the material deletion screen, selecting a line and pressing Eliminar brings up the "Comprobar Material" notice that the article still has lines. While that notice is open, the grid behind it can repaint against a results table that has no columns yet, which can break the screen mid-delete. The deletion should finish cleanly: only that one notice appears, nothing fails while it is open, and the remaining line is listed afterwards. Opening the material generation screen should also show no notices at all, so that both screens stay quiet when nothing is wrong.

Today the deletion test wraps the form in the Mensajes helper, which probably intercepts message boxes so no real modal window ever runs. It shows FrmEliminarMaterial with two PreLinea rows for material 2, ticks SELECCION on the first row, clicks TBtnEliminar, calls f.Refresh() and checks that only 5091 is left. That refresh runs after the click has returned, when the table has already been rebuilt. So the test never paints the grid during the window when the notice is open and the review's table has no columns. That window is exactly where the fault sits, so the test cannot catch it.

To reach that moment I need a real modal box and a paint that runs inside its message loop. A WinForms Timer fits, because its Tick fires inside whatever loop is running, including a modal one. On each tick I look through Application.OpenForms for forms whose type name contains "MessageBox", so both the standard box and a DevExpress one are probably matched. For each one I force f.Refresh(), record the box's caption, and close it. If the refresh throws, I record the exception's type name in place of the caption, so a failure shows up as an unexpected entry and does not take down the test host. The assertion that the list is exactly { "Comprobar Material" } covers three things at once: the notice appeared, it appeared only once, and the repaint under it did not fail. The existing checks on RowCount and IDLINEA 5091, and the database check that 5090 is gone, still apply.

There are edge cases. If no box ever opens, the list stays empty and the assertion fails, which is what I want. The 100 ms interval only controls how soon the box is found and closed. The timer lives in the same Using as the form, so it is disposed with it. I avoid a blocking wait so the test keeps running on the UI thread.

For the generation screen, I wrap f.Show() and Application.DoEvents() in Mensajes and assert that avisos.Textos is empty. This pins the rule that opening frmGenerarMaterial raises no notice, which is probably at risk if the deletion fix touches shared code. The rest of that test is left alone.

The real fix belongs in the deletion form, not in the tests, and its exact shape still needs a look. The form could keep the grid bound to a table that has its columns while it reloads, or it could reload before showing the notice. Either way it must still show the notice once, and the grid must end with the remaining row.